Building form rows is clumsy right now. A property row without a selection command still needs an explicit null passed in. Any row added through a group's convenience method cannot be changed afterwards, for example to set limits or a display format, because the caller never gets the row back. The new settings and selection screens need rows that are short to declare and can be adjusted after they are added.

Today the Property constructor requires a selectionCommand even for plain display rows such as a formatted label. The PropertyGroup.Add overloads all return void, and each one chains down to the full overload taking name, value, placeholder, type, command and required. That overload creates the Property, sets IsRequired and PlaceHolder, and appends it to Properties. Callers that want to set MinValue, MaxValue or DisplayFormat have to build the Property themselves and pass it in, which is what the new selection page models do. Callers that use the short form lose the reference.

I'll make the command parameter optional, defaulting to null, on both the constructor and the four-argument Add. Every overload will return the Property it creates, and the innermost overload returns p after appending it. I'm keeping the placeholder overloads' command parameter required, because an optional trailing command there would be easy to confuse with the shorter overload. Going from void to a returned value should not break existing call sites, since callers can discard the result. Adding defaults could create overload ambiguity, though, so that needs a check. A test should confirm that the returned instance is the same one now stored in Properties, with IsRequired and PlaceHolder set, and that a null command is accepted.